When a .xed file is imported, the edges come out wrong. Each edge should join the two points of its pair, meaning points 0–1, 2–3 and so on. Today every edge links the second point of one pair to the first point of the next pair. The last edge also points one index past the added points. Imported geometry should show the segments the file describes.

In the import loop, each point `o` is added as a `SpatialPoint`. When `o` is odd, an `IndexPairEntry` is made that joins `o` and `o + 1`. That connects the closing point of one pair to the opening point of the next, so every segment is shifted across pairs. For the last complete pair, `o + 1` is an index that was never added, since the loop only adds up to the final point. The existing comment even says outright that the edge goes to the next pair, which is the mistake.

The fix is to keep the odd-index trigger and make the edge join `o - 1` and `o`. At that moment both points already exist, and no index can run past the end. An unpaired trailing point still gets no edge, and the comment should say so. The edge name stays `"" + o`. A test should import four points and expect edges (0,1) and (2,3). With five points it should also expect no edge that touches index 4.